The history setting on our text, date and combo controls is used inconsistently. Different forms pick from a long list of history kinds, several of which seem to mean nearly the same thing ("not save", "no history", "nothing"), and it is unclear which of them actually record or restore values. In this cash settings form, the six column-width number boxes restore their values from saved form history. I want these controls, and the others across the application, to stop taking part in input history, so that each field shows only what the form itself loads.

In this cash form there is a group of column-width number boxes: txtHeaderAvarezWidth, txtHeaderTakhfifatWidth, txtHeaderMablagAghlamArziWidth, txtFormHeaderPardakhTypeNameWidth, txtHeaderAmountReceivedPosWidth and txtHeaderAmountReceivedCashWidth. Each has DataType Number, MaxLength 4, HistoryString "ColumnsWith" and HistoryType CL.General.HistoyType.FormSaveHistory. I read FormSaveHistory as meaning the form saves the value and puts it back through the history mechanism. That runs alongside whatever the form's own code does to load and save these widths, so there may be two sources deciding what the box shows.

Looking across the project, the HistoyType values in use are scattered: Master, TextBox, MoshtariS, Column, NotSave, Date, Form, Labels, Combo, DateBox, NoHistory, Last, Nothing, User, and FormSaveHistory here. Many of them are set on controls where history makes little sense, for example a disabled month combo or a disabled invoice date. The names overlap, and nobody can tell from the designer code what a given value does at runtime. I don't think each one should be sorted out by hand. I'd rather take every control off history and have one clear value, None, meaning "no history".

Another option the code suggests is to keep FormSaveHistory only on these width boxes, because remembering column widths sounds useful. But the widths are already form settings, and persisting them through the generic history store under a shared key "ColumnsWith" is probably the wrong layer. All six boxes share that one HistoryString, so whatever the history store keeps for them is not per column, and that is likely part of why the behaviour is unclear. Setting HistoryType to None on all six is consistent with the rest of the sweep.

I'll set only HistoryType and leave HistoryString, Anchor, DataType, Location, MaxLength and MaxNumber as they are. A leftover "ColumnsWith" string should not matter once the type is None. I still need to check that the history code really ignores HistoryString when the type is None, rather than, say, falling back to a default behaviour. I also need to look for code-behind in this form that reads or writes history for these boxes, or checks for FormSaveHistory. If the form relied on history to fill these widths on open, it would now need its own loading path, and I need to confirm that path exists. Because this is designer code, I should also make sure the designer keeps writing the explicit None assignment when the form is reopened.

The same edit goes into every form that sets a HistoryType: the constructor assignments in the goods and account-coding forms, the cheque date, the report dates, the discount box, the POS name field, and the rest. Once no control uses the other values, I need to search for remaining references to them in the controls' own history handling. Only then can I decide whether those enum members can go. That part still needs a look before I remove anything.

A test should open this form and confirm that each of the six width boxes shows the value the form loads. It should also enter a width, close and reopen the form, and check that the field does not bring back the typed value through history. It should then confirm that the number validation and four-character limit still behave as before. A broader check should confirm that no form still compiles against a history kind other than None.